Importing a staff transfer file has several faults. If the user picks one transfer file and then another, rows from the first file are still in the grid alongside the new file's rows. When the imported record has a note but the existing record's note is empty, the transfer marker and sending unit are never written, so the record does not show as a transfer. Saving the main record and its photo does not join the transaction the rest of the import uses. Imported salary history also puts the wrong column into the reason field. Every import should be correct, all-or-nothing, and marked as a transfer.

When a file is chosen, the handler checks that it is a transfer file, then calls soyeu.ReadXml(path, XmlReadMode.ReadSchema) into the same dataset instance and binds Tables[0].DefaultView. ReadXml on a dataset that already holds data merges into it, so choosing a second file keeps the first file's tables and rows. I want each selection to start clean, so I call soyeu.Reset() right before ReadXml. Clear() would only drop rows and leave the old schema and tables in place, and ReadSchema then has to fit the new file's schema onto them. Reset removes the tables as well, and the file then supplies its own. The rebinding step that follows is already there for Mono's column map, and it stays.

The Gchu logic has a hole. When the file has a note, the code only assigns Gchu inside an `_soyeu.Gchu != null` guard. So an existing record whose note is null keeps a null note, and nothing marks it as a transfer. That is the most likely case for a record with no prior note, and it defeats the purpose the comment states: Gchu marks the record as a transfer. I fold the null check into one condition, `_soyeu.Gchu == null || !Contains(marker)`, so a null note gets the file's note plus the marker and the sending-unit text from Common.GetTenDonVI(ma_donvi). A note that already has the marker is still left alone. The no-note branch is unchanged. The comment above needs rewording to match, since it currently says a null existing note is left unchanged.

In the save routine, the Soyeu Update/Insert and the Images Update/Insert calls use the overloads without a transaction, while the surrounding code has a `trans` in scope that other writes probably use. A failure later in the import would roll back the rest but leave the main record and photo committed. It could also block on locks held by the open transaction. I pass `trans` to all four calls. I should still check that the Images lookup that fills `tl` reads consistently under the same connection, and that the provider overloads taking a transaction exist with that parameter order. They probably do, since other providers in the method likely use them.

The salary history mapping sets _qluong.Lydoxl from dr["Hspcthut"], which is plainly a copy-paste slip. The field and its neighbours map by name, so it should read dr["Lydoxl"]. I need to confirm the exported table actually has a Lydoxl column. If older files lack it, the indexer throws, so it is worth checking whether Hspcthut also has a proper destination that is now unmapped.

Edge cases: Reset also discards the previous file's binding, but the binding is reassigned immediately afterwards. If the new file fails to load, the grid is left pointing at a reset dataset, which is acceptable but worth a glance. For Gchu, an empty-string existing note already behaved correctly, because it lacks the marker.

Tests should check four things. Loading file A then file B shows only B's rows. Importing a record with a file note onto a record with a null Gchu yields the note plus the marker, and onto a record that already has the marker leaves it unchanged. Forcing a failure after the Soyeu write leaves neither the record nor the image persisted. Lydoxl in the imported salary row equals the file's Lydoxl value.